A demolition has no logistic request provider today. So the carriers that take its products back to stock have nowhere to report, unlike a construction, whose provider handles its resource deliveries. Demolitions should get the same logistics hookup, with a provider that asks for nothing. Then carriers can handle demolition products cleanly, and cancelling a demolition leaves the building in place.

In this logistics code, subscribing to BuildingManager's events hooks up EventConstructionCommandCreated. OnConstructionCommandCreated then gives each construction a ConstructionRequestProvider, adds one request per resource pair, and registers it with ResourceRequestManager. Nothing listens to deconstruction creation, so a PCDeconstructionProductionCycleCommand never gets a provider. The carriers moving its products probably expect one. I'll subscribe to EventDeconstructionCommandCreated with the same unsubscribe-then-subscribe pattern so repeated setup never doubles the handler. The handler assigns a provider created from the command's LogisticPoint with ERequestConstrain.Global. It adds no requests, because the products only go back to stock when the demolition ends.

I don't register this provider with ResourceRequestManager. With nothing to request, registering adds nothing, though whether the carriers need it registered still needs a look. LogisticPoint probably depends on the command's structure. So on the building side the command gets SetStructureInstance(structure) before the event is raised, and ReplaceContent moves after it. The test should check that a demolition shows "Cancel deconstruction" and that cancelling it leaves a PCBuildingInstance on the tile.